In the scale-formula check for the custom weighing machine, the local variable holding the matching section formula is named `tdd`. The name says nothing about what it holds, which makes the discharge-state check harder to read and maintain. The variable should carry a descriptive name, and behaviour must stay exactly the same.

The code first checks that `itemScaleFormula.listSectionFormulas` is not null. It then takes the first section formula whose `Section` equals `minSection`. If one exists and its `sectionFormulaState` is anything other than `SectionFormulaEnum.Discharge`, it sets `result` to false. That result from `FirstOrDefault` lives in a variable called `tdd`. What that name stands for is unclear, and a reader has to trace the lookup to learn it holds a section formula. Renaming it to `sectionFormula` makes the intent obvious at the null check and at the state comparison.

This is a pure rename inside one local scope. The `Where(...).FirstOrDefault()` query, the null guard and the Discharge comparison all stay as they are. I have to update every use of the variable within that block, the declaration, the null check and the state check, so nothing refers to the old name. No other code can depend on a local, so nothing beyond this block needs touching. No new test is needed, but any existing tests around the discharge check should still pass unchanged.